The numeric widening check in our Extensions class is hard to read. Once it has the type codes for the source and target types, it keeps them in locals whose names say nothing about which one is which. One is even called "type" though it holds a type code, not a Type. That makes the asymmetric rules easy to misread or break when someone edits them: Byte widens to Char, but Char never widens to Int16, and Single never widens to Decimal. Please make the direction of the conversion obvious in this code without changing what any conversion returns.

Right now, when both types are primitive or decimal, the method takes Type.GetTypeCode of fromType and of toType. It returns true if the two codes are equal. Otherwise it switches on the source code, and each case checks the target code against a range that depends on the TypeCode order given in the comment above the switch. The logic is fine. The trouble is the names. The source code lives in a local called "type", right next to the fromType and toType parameters, which really are Types. The target code is "code2", which gives no hint that it is the destination.

That matters because every rule here is one-way. Char goes to UInt16 and everything above it, but not to Int16. Byte is allowed to Char. Single goes only to Double. If you can't tell at a glance which local is the source, it's easy to flip a comparison while adding a case. So I'm renaming the locals to fromCode and toCode, to match the parameters. I considered rewriting the switch as a lookup table or a matrix, but that changes the structure and invites new mistakes. A rename keeps each case exactly as it is, and the ordering comment stays valid.

There are no behaviour edge cases, because every comparison and range stays identical. The real risk is a missed reference: any leftover use of the old names would either fail to compile or, worse, bind to something else. So I'll check that every case in the switch, the equality shortcut, and the switch expression itself all use the new names. The "type" local was only ever a TypeCode, so renaming it can't affect anything outside this block. The other changes that go with this one still need a look to confirm none of them relies on these locals.

Any existing tests should pass unchanged. I'd still like tests that pin the one-way rules, since those are what the rename is meant to protect:
- Byte to Char is true, and Char to Int16 is false.
- Char to UInt16 is true.
- Single to Double is true, and Single to Decimal is false.
- Int32 to Int64 is true, and Int64 to Int32 is false.
- UInt32 to Int64 is true.
- SByte to UInt16 is false.
- A type converted to itself is true.

With those in place, a later edit that swaps source and target will show up at once.